The group members menu in App.Menus fails to compile. It imports namespaces that no longer exist or that clash with others, and two calls use named parameters that the target methods no longer accept. The menu needs to build again, with the same behaviour when it opens the member picker and when it navigates back.

The file imports all of ExternalTools and App.Popups.UI. Across the project, files are moving to a narrow `LangManager = ExternalTools.LangManager` alias instead of the whole ExternalTools namespace, probably because ExternalTools now holds types that collide with App ones. App.Popups.UI probably no longer exists or is unused, so I'll drop it. The alias keeps existing `LangManager.`-qualified references working without pulling in the rest of ExternalTools.

Two calls use named arguments that no longer match their signatures. `picker.SetGroupContext` takes `memberIds` rather than `inGroupIds`. `mm.GoBackTo` takes `useFastBack` rather than `invert`. Both calls keep the same values: `_memberIds`, so the picker can still exclude current members, and `false`, so the back navigation is still not the fast one. I should check that `false` for `useFastBack` has the same meaning the old `invert: false` had. A check should confirm the project compiles and that opening the picker and leaving the menu behave as before.